The totals helpers and the Dispose override in this d_112 v2.25 control refer to their text boxes and component container through opaque names such as KGkATPbxvV5 and vMeAbFW8rG5. Nobody can tell which box on the form feeds which total, so reviewing or fixing the C3 and E3 sums is guesswork. The references should use descriptive names that show the section (C3 or E3) and the position of each box. Behaviour must not change: same inputs, same totals, same disposal. Renaming in the related controls is being done alongside.

Right now there are four small methods that each sum four text boxes. Each one trims the box text, checks it with Int32.TryParse into suma_Validator, and when that succeeds parses the text a second time with Int32.Parse and adds the value to an int running total. The result comes back as a string. Two of the methods cover section C3 and two cover section E3. A comment notes that padded entries count, that a leading minus lowers the sum, and that without overflow checking a total beyond Int32.MaxValue wraps around. Dispose releases a container field only when disposing is true and the field is not null, and then always calls the base class.

None of that is wrong. The trouble is that every reference is an unreadable identifier. From the names alone I cannot tell which C3 or E3 cell a box stands for, or which field is the component container. That makes every review and every bug report on these totals slow and risky.

I am going to rename the references. The boxes become txt_angajatorC3_13, _23, _33, _43 and txt_angajatorC3_14, _24, _34, _44, and the same pattern with E3 for the other pair of methods. The suffix probably encodes the row and then the column, so each method sums one column over rows one to four. The container field becomes components, the usual Windows Forms name. The code invites some other clean-ups: looping over an array of boxes, or using the value TryParse already writes to suma_Validator instead of parsing twice. I am leaving those alone on purpose. This pass should be a pure rename, so that anyone can confirm line by line that the behaviour is identical. Any restructuring belongs in its own change.

The part that can actually break is the mapping. Each old name has to become the new name of the same control, or a total will silently read the wrong cell and still compile. I need to check this against the field declarations and InitializeComponent in the form's designer part. Those declarations, and every other reference in the class such as event hookups and export or validation code, have to be renamed in the same step or the build fails. The same holds for components: the designer has to declare and create it under that name.

The related controls are getting the same treatment: _declaratie, employeeGrid and dgv_angajatorG in the v2.25 code, and errors and tabPageListaAsigurati in v2.30. So I should make sure nothing here still points at one of their old names. In particular, the comments about grid columns being read by name or by index still have to hold after the rename.

For tests, I want to fix the totals for each of the four methods before and after the rename. The cases are plain numbers, padded numbers like " 25 ", a negative entry, and an empty or non-numeric box, which should simply be skipped. Each method must sum exactly its four cells, so putting a distinct value in each box catches a swapped mapping. One more check: disposing a control whose components field was never created must not throw.